The client-side MessageUploader does not compile against the remote upload service. Its handlers subscribe to events named after the interface's methods, but the service exposes its events under different names. Upload chunks and the finished notification should reach the client's handlers again.

In this class, OnUploadMessage and OnMessageFinished are wired with Handles myChannel.UploadMessage and Handles myChannel.MessageFinished. Those names are the interface's methods, not its events. The service class raises UploadMessageEvent and MessageFinishedEvent. It is to declare them as implementations of RemotingObjects.MessageUploader.UploadMessageEvent and MessageFinishedEvent, and to name the interface with full qualification. A Handles clause has to name an event, so the current clauses fail to compile.

The fix is to point both Handles clauses at UploadMessageEvent and MessageFinishedEvent. The handler signatures stay as they are: four parameters with a ByRef MessageID on the upload handler, and none on the finished handler. I should still check that myChannel is declared WithEvents as the interface type that carries those events, and that its delegate signatures match. The service returns the ByRef MessageID it gets back from RaiseEvent, so a test should confirm that the handler's assigned MessageID reaches the caller, and that MessageFinished sets _finished.